PDFPath currently acts as a drawable shape: it can be placed like any other graphic and writes itself with pen and brush. Its bounds, though, are always an empty rectangle, and its own writing step re-parses the recorded operators to convert coordinates, which is fragile. PDFPath should be a plain path builder that only records path operators and exposes them and its bounds. It should no longer be a standalone shape that paints itself. This keeps one way of drawing paths and stops graphics with meaningless empty bounds from entering the shape output.

Today PDFPath derives from PDFGraphic. It collects path operators in a MemoryStream and keeps a bounds rectangle that is created empty and never updated. As a graphic it overrides ToString and outputObject. ToString decodes the recorded bytes as ASCII, splits them on spaces and newlines, and parses each token as a double. It then treats every run of operands as alternating x and y values and converts each through the owner canvas LogicalUnit and axis direction. outputObject writes nothing when both Pen and Brush are null. Otherwise it writes the base pen and brush state, then the converted path, then f, S or B.

That writer carries the problem. The operand handling assumes every number is a coordinate and that the numbers come in x/y order, which holds for m, l, c and re. It is only a guess about whatever else ends up in the stream. The values are also reformatted to at most four decimals. Any code that reads Bounds from a PDFPath as a graphic gets an empty rectangle. I could fix the conversion and start tracking bounds, but that grows a second drawing path beside the canvas. I would rather have PDFPath be only a data holder and drop the base class, the ToString override and outputObject. The stream and the Bounds getter stay as they are.

Once the base class is gone, anything that stores a PDFPath as a PDFGraphic, adds it to a shape list, or sets Pen, Brush or the owner canvas on it stops compiling. I need to find those callers and move them to whatever canvas path drawing the project already has. That still needs a look. Any code that relied on ToString returning converted operators also changes behaviour, because it now gets the default object text.

A test should check that PDFPath is no longer assignable to PDFGraphic. It should also check that recording operators leaves the stored bytes unchanged, with no unit conversion applied, and that Bounds is still the empty rectangle. Finally, a page that draws a path through the remaining route should still produce the expected paint operator.